When this view model tears down, its "UnitsOfMeasureUpdated" subscription is never actually removed. The view keeps reacting to units changes after it should have stopped. Teardown should fully unsubscribe. The speed-units handling must also keep building against the current speed-unit enum.

The teardown code unsubscribes from "UnitsOfMeasureUpdated" with only the sender type, `Unsubscribe<UserSettings>`. The subscription earlier in the class is `UserSettings`/`bool`. MessagingCenter matches on sender type, message name and argument type together, so the argument-less overload looks for a different key and removes nothing. The handler stays registered, keeps this instance reachable, and runs whenever the units change after teardown. The existing comment claims the sender type and message name are enough to match, which is wrong. The fix is to unsubscribe with `<UserSettings, bool>` and rewrite the comment to say that both types must match. A test should subscribe, tear down, send `UserSettings`/`bool` "UnitsOfMeasureUpdated", and check that the handler no longer fires.

Separately, the speed-units switch uses `SpeedUnits.KPH`. The enum member is probably being renamed to `Kph` alongside this work, so the case has to follow or the file won't compile. The displayed text stays "KPH", and Knots and the MPH fallback are unchanged.